Several misspelled identifiers across the codebase make the code harder to read and search. In the Unicorn error handlers, the local that holds the suppression deadline is spelled `suppressUnitl`. A public directory helper is named `GrandFullAccessToEveryone`. A MeinPaket communication local is spelled `productDescritpion`. Anyone grepping for "suppressUntil" or "Grant" misses these. The typos also suggest sloppiness in code that decides retry timing. I want them spelled correctly, with the helper callable as `GrantFullAccessToEveryone`, and no behaviour change: the same suppression times, statuses and directory permissions as before.

In the two variant `Error` overloads in this file, a local `suppressUnitl` starts as null. It is set to `DateTime.Now.AddMinutes(shop.SuppressMinutes)` only when `error == ErrorValue.Error` and `setAdd` is false. Later it becomes the fallback for `uVariant.SuppressUntil` when the message is new or the error count has not passed 3. The name is a plain transposition of "Until", and it sits right beside the `SuppressUntil` property it feeds, which makes the mismatch obvious. The article-level `Error` methods in the other Unicorn file use the same misspelled local. There it is set for `ErrorValue.Activate` and again when an unknown error code is matched.

The fix is a rename and nothing else. I keep the local rather than inlining it into the ternary. It carries a meaning of its own ("the short suppression computed above", as the comment says) and reads better with a name. Because it is method-local, renaming it cannot affect callers. I need to rename every occurrence in each method: the declaration, the assignment, and the use in the `SuppressUntil` expression. In the article file that also covers the unknown-error branch. A missed occurrence would fail to compile, so the compiler checks my work.

The helper rename is different because `GrandFullAccessToEveryone` is public on `DirectoryUtils`. Renaming it means updating every caller: the Logistican directory setup and the two places in the Updater that open up the rollup and update paths. I'll search the whole solution for the old name, including any reflection or string references, which probably don't exist. I'm choosing not to leave an obsolete forwarding alias. The callers I know of are in this solution, and an alias would keep the typo alive. If something outside the solution turns out to call it, I'll reconsider. The `productDescritpion` local in the MeinPaket code is confined to one method, so renaming it is mechanical.

No test needs new assertions beyond a successful build. Existing tests of the suppression logic should still pass unchanged: a plain error gets `SuppressMinutes`, asserts and `setAdd` calls get null, and a repeated identical message with `ErrorCount > 3` gets one day. A quick check that the directory helper still grants Everyone full control under its new name would confirm the callers were wired correctly.